Group names and operator names in this page's dropdowns are written into the option text exactly as stored. A name containing characters like "&" or "<" breaks the markup or shows up wrong. Such names should display literally, matching the other admin pages that list these same names.

This page builds two option lists by hand with StringBuilder.AppendFormat. One loops over channel groups and emits GroupID and GroupName. The other loops over operators and emits OpID and OpName. The raw name goes between the tags, so an ampersand or angle bracket in a name is read as markup. The IDs are numeric and sit in both the value attribute and the visible text. Only the name part needs encoding.

I'll wrap GroupName and OpName in System.Web.HttpUtility.HtmlEncode in both the selected and non-selected branches. I'm using the fully qualified name so I don't have to check this file's using directives. I'm not reworking the lists into a server control, because the other pages build options the same way and are getting the same per-call encoding. The statistics pages, the audit cache, the product page, the strategy list and the op group page all need the same treatment, including the JSON the op group page embeds. A test should store a name like "联通&电信" and assert that the option text renders with "&amp;". It should also check that the selected attribute still lands on the matching ID.